The hierarchic layouter's crossing minimization gives worse or inconsistent results than it should. A copied layer sequencer does not take over the source's randomization rounds setting. Nodes whose group id is not convertible are not treated as ungrouped. The round loop can measure progress against a worse round. The adjacent-swap pass can stop while earlier layers still improve. The group-aware insertion picks the wrong position, including for single-cell lists. Layouts with groups or several randomized rounds should reliably keep the best ordering found, and copies should behave like their source.

Several small defects add up here. The copy step assigns RemoveFalseCrossings but never RandomizationRounds, so a copied sequencer silently runs with its default number of rounds. I am replacing that assignment with RandomizationRounds. I still need to check that RemoveFalseCrossings is copied somewhere else, or it would now be lost. When filling groupIdOfNode, a node whose GetGroupId result is not IConvertible hits continue without writing anything. Its slot keeps whatever value it had, while the nearby comment says int.MinValue marks "no group". I am writing int.MinValue before continuing so the swap and chain code treats the node as ungrouped.

In the rounds loop, num2 is overwritten with num7 after each round, while SavePositions is called only under a condition. So num2 can end up being a worse round's count while the saved positions belong to a better one. Math.Min keeps num2 as the best value seen, which probably matches what the condition compares against. In the adjacent-swap loop, flag is reassigned per layer, so only the last layer decides whether another pass runs. OR-ing it means any improvement repeats the loop. That terminates as long as SwapAdjacentNodes returns true only on a real improvement, which is worth confirming.

In the gain-insertion routine, the single-cell early return has its two results swapped relative to the negative case. After the binary search, split takes low, but the loop assigns middle to high. So high is probably the bound that ends on the wanted cell, and it then feeds the otherGroup lookup. Tests should cover a non-IConvertible group id, a copy's rounds count, a run where a later round is worse, and a single-cell and a multi-cell insertion in both sign cases.